When an AMEX debit payment is entered on the payment screen, the card object only gets the name "AMEX" and no card code. The register records card payments by code, so these payments are stored wrong or without a card. AMEX payments should record the store's actual AMEX card code.

Right now the AMEX branch in FRM_Pagamento clears ListViewCartaoTicket and builds a CartaoCredito. It sets CartaoNome to "AMEX", fills CartaoValor from txtTotal, and sets TefPorDll and Credito. CartaoCod is never set. The comment I'm adding notes that the register records a card payment by the card's code through CaixaInsertPagamento. That makes the missing code the likely cause of the bad records. Codes differ per store, so I can't hard-code one.

I'll run Pagamento_Seleciona_Cartoes_Credito for the store from ConfigLoja, pass an empty second argument as the procedure expects, and keep the row whose "Nome Cartão" is AMEX. I take "Código Cartão" from that row. This uses the same data source the card list presumably comes from, so it stays consistent per store. If no row matches, CartaoCod stays unset, as it is today. If several rows match, the last one wins. I still need to check how CaixaInsertPagamento treats an empty code. A test should check that the code saved for an AMEX payment equals the store's configured code.